In TalkCloud's sprite-sizing code, two local variables are named `left` and `middle`. They actually hold the sum of the left and right margins and the sum of the top and bottom margins. Anyone reading the layout math, especially the flipped-anchor offsets, can easily misread what is being added. I want them named for what they hold, with no change to how the speech cloud looks or is positioned.

The method first derives four margins from `spriteBounds.size.x` times `BORDER`, or `THIN_BORDER` for the top margin when `_thin` is set. It then sums them into `left` (marginLeft + marginRight) and `middle` (marginTop + marginBottom). Those sums size `Sprite.dimensions`. `left` is also reused in the UpperLeft and LowerLeft anchor cases, where it shifts `Content` back when `_flip` is true. The name `left` suggests only the left margin, and `middle` suggests nothing at all. That makes `contentSize.x + left` in the flip offset look like a bug when it is really the full sprite width. I'll rename them to `horizontalMargins` and `verticalMargins` and update every use.

I'll keep the variables rather than inline the sums at each use. The horizontal total appears three times, so a well-named local keeps those expressions short. The other arithmetic stays exactly as it is: marginRight, marginBottom and marginTop in the X/Y offsets, the -1.1f depth, and the conditional flip subtraction. This is a pure rename with no behavior change, and it matches the wider naming cleanup elsewhere in the codebase. A test can build the cloud with both anchors and with `_flip` on and off. It should check that `Sprite.dimensions` and `Content.transform.localPosition` come out the same as before.